The level-fail screen script has small quirks that make it harder to read. There are stray spaces in member access like "Screen. height", and the time-up background swap takes a needless extra hop. I want these cleaned up, with on-screen behaviour unchanged.

In Start, SCREEN_HEIGHT is read through "Screen. height". C# accepts the space, but it looks like a typo. Later, when GameController.timeup is set, the time-up image is loaded with Resources.Load("timeup") as Texture2D. It is assigned through crashbg.guiTexture.texture. Since crashbg exposes a texture property directly, it is probably already the GUITexture. Going through .guiTexture just looks the same component up again. Assigning to crashbg.texture says what is meant and skips that lookup. The condition stays as it is, so without timeup the scene's own texture remains.

The level-complete script has the same "Screen. height" spacing and several "Mathf .CeilToInt" calls, so I'll tidy those in the same pass to keep the two screens consistent. None of this should change behaviour. A check should confirm the screen sizing, and that the timeup image still appears on the crash background only when time runs out.